The smoke test that clicks every command in the main window reaches only the menu bar, so toolbar buttons are never exercised. It should also click the toolbar commands, still leaving out the status strip and logout, so a form that fails to open from the toolbar is caught.

Right now the test finds the one MenuStrip under the main window with Single(), walks its items, and clicks every ToolStripMenuItem that has no drop-down children, except "Wyloguj", because logging out brings up the login window and waits for an operator. Anything on a toolbar is never clicked, so a broken toolbar handler slips through. I'll take every ToolStrip found by All(okno) instead. MenuStrip derives from ToolStrip, so the menu bar is still covered, and I have to exclude StatusStrip because it derives from ToolStrip too and holds no commands. Dropping Single() also stops the test from depending on there being exactly one menu.

For the leaves I accept ToolStripMenuItem or ToolStripButton, skip any ToolStripDropDownItem that has children, and keep skipping "Wyloguj". Separators and labels fall out on their own. The list is still materialised before clicking, because opened MDI children get closed along the way. If a toolbar button is also labelled "Wyloguj" it is skipped the same way, which is what I want. The test should show that toolbar-launched forms now end up in otwarte.